The power tests never check that creating a battery report tells the truth about its result. A run can report success with no report file on disk, or fail when the report file was in fact written. I want the reported success to match whether the file really exists.

The test in this slot calls PowerCommandRunner.Run with a command that does not exist. It checks for exit code -1 and output that starts with the command line and a colon. That covers the runner's start-failure path. It says nothing about PowerActions.CreateBatteryReport, which is what users depend on. The risk there is a report that "succeeds" but leaves no file. Path quoting is another trap: a target path with spaces could get split into separate arguments.

I'm replacing that test with one that asks for the report at a temp path containing spaces, made unique with a Guid. It asserts that ExitCode == 0 exactly when File.Exists(path) holds. I chose an equivalence rather than "must succeed" because many machines have no battery or cannot run the report, and there a non-zero code with no file is still correct. Cleanup goes in a finally block; File.Delete does not throw when the file is missing. I still need to check that the runner's can't-start behavior is covered somewhere else once this test goes.